Several names in the PreStation code say nothing about what they hold, and some are misspelled. The tool's field for the "include subfolders" option is called mchild, and the looked-up FilePath property is held in a local called byName. In nearby code, navigation-file lookups use ls and sa. The shared validity check is spelled CheckActiveOpenFileVaild, and the track-rail import method is spelled ImportTraclRailModel. These make the code harder to read and search. I want clear, correctly spelled names, with behaviour and the registered keyin left exactly as they are.

In this tool, the private BoolEntryDescriptor named mchild is what AddBoolEntry returns for the "是否包含子文件夹" option. That option is stored under the property name "IsPlaceDeck". The field is read once, where mchild.Value decides whether GetAllSubFiles is used on mFilePathEntry.Value. The name "child" hides the fact that it holds the subfolder choice, so I'm calling it mSubFoldersEntry, to match the other entry fields such as mFilePathEntry. In CreateUIControl, the local byName holds the FilePath IECProperty that gets the extended type, so filePathProperty says what it is.

I'm leaving the "IsPlaceDeck" property name untouched even though it doesn't fit. It is the key the option is stored under, so renaming it would probably affect values users have already saved. Only the C# identifiers change. The doc comment already explains the stored name.

The same cleanup also touches other files. ls and sa become navFiles and navFile in the Created-flag loop, with the null and Count checks kept as they are. CheckActiveOpenFileVaild becomes CheckActiveOpenFileValid. It is public static, so every caller has to change with it: the route, subgrade, bridge, tunnel, track-rail, sleeper and station imports. I'll look for any callers elsewhere in the solution. ImportTraclRailModel becomes ImportTrackRailModel, and its KSJKeyinCommandAttribute "TrackRailToMesh" stays, so users type the same keyin. There's no new behaviour to test. A build, plus running a folder import with the subfolder option both on and off, should confirm nothing changed.